When a player opens "More Games" from the pause popup and then shuts the panel with its close button, the game does not go back to the pause popup. The popup system stays stuck on the More Games page, and the player has to dismiss it another way. Closing the panel should return to the page that opened it, or dismiss the popup if there is no earlier page, just as already happens when the panel cannot be shown.

Right now the MORE_GAMES case calls Common.MoreGames.ResetNotificationCount and then Common.MoreGames.Show. Only when Show returns false does it step back: it dismisses the popup (setting restartTimerFlag from Grid.comp.viewModeAim) if popupMenuArrayIndex is below 1, and otherwise decrements the index and goes to GOTO_MENU. When the panel does show, nothing watches for it closing, so after the close button the popup state still reports MORE_GAMES. The fix is to take that step-back logic out into one private method and call it from two places. One is the failed-Show path. The other is a handler on Common.MoreGames.onClose, subscribed once during setup next to the queue initialisation. Sharing one method keeps the two exits identical.

The close event can fire when this page is not active, for example if the panel is opened some other way or closes twice. So the method first checks that doingPopup is set, that popupID is MORE_GAMES and that popupStatus is WAITING_FOR_INPUT, and returns otherwise. I should still confirm that the status really is WAITING_FOR_INPUT both when Show fails inline and when onClose fires. The subscription is never removed, so it probably needs a look if this component can be created more than once. In the menu test, MORE_GAMES no longer belongs in the back-button loop. The test should press button 6, assert MORE_GAMES is shown and the panel is visible, tap CloseButton, and assert that MAIN_GAME_PAUSE is back.